The SynoTro sources no longer build against the current DataStructure library. They still use enum members and a Globals reference that the library no longer has or that now resolve ambiguously. This file must compile and behave as before, with new vertices getting a valid element type. Without that, the plugin cannot be built.

This file builds vertices in two places. One is the crossing points found where lines intersect. The other is the per-line copies that are made so LocalDistance can place vertices along a line. Both call the Vertices constructor with ElemetType.GPD_CrossPoint, a member that probably no longer exists in DataStructure's enum. Other files use their own variants of the same dead names, such as Corner, BEND and pipeline. I'll switch both calls to ElemetType.Other. For the per-line copy this changes no behaviour, because the constructor's type is overwritten right away by newPoint.Type = v.Type. The crossing points keep the constructor's type, so for them I still need to check that nothing downstream branches on the old value.

I'll also add the alias using Globals = DataStructure.Globals so the name resolves to one class, the same way the sibling files do. I'll keep the alias and not fully qualify each use, so the files stay consistent. A test should pin down that crossing points are still de-duplicated by CheckPointExist. It should also check that the copied vertices keep the source ID, Type and W.